Registering with a phone number that contains an apostrophe breaks the duplicate-number check, so that user cannot sign up. Separately, the return URL is not decoded when the encoded slash is written uppercase ("%2F") or sits at the very start. Both should just work.

In UsRegisterRun the duplicate check writes sUserTel straight into the count query on tb_userinfo with string.Format, inside single quotes. A quote in the number ends the literal early, so the query fails and registration stops there. I could escape the quote by hand, but other call sites are moving to passing values as named parameters in a Dictionary. So I'll bind @usertel through the ExecuteSQLScalar overload that takes a dictionary; I should confirm that overload exists. This needs System.Collections.Generic. The insert and SMS-code steps that follow probably need a look too. A test should register a tel ending in a quote and assert exactly one tb_userinfo row with that exact value.

For sGoURL, IndexOf("%2f") > 0 misses a match at index 0. It is also case-sensitive, so "%2F" is never decoded. Switching to StringComparison.OrdinalIgnoreCase with >= 0 fixes both cases.